The shared drawing helpers cannot yet do several things that screens now call for. Text cannot be centred on a point or right-aligned to a point while still showing its hotkey letter in red. Text cannot be drawn in a chosen colour over an existing background while skipping the transparent '₧' cells. There is no button that fits several "<br/>"-separated lines, and no scrolling news ticker. The Administrator character also has no portrait. The arcade score and high-score lines and the other screens need all of these to render properly.

The existing helper set has the plain text routine with a highlight character, the box routine (exclusive end, rounded corners, inner cells keep their front colour), and the multiline text routine. It has no alignment variants that take a hotkey, no coloured-text variant, and no marquee. The portrait switch ends before case 26, so the Administrator draws nothing. Callers such as the rock blaster screen already use right-aligned text and left text with a hotkey, so these helpers have to sit here.

I'm building alignment on top of the existing text routine instead of repeating its highlight logic. Centring starts at xStart minus half the length, and with integer division the extra character on even-length strings falls to the left. Right alignment starts at xStart minus (length − 1), so the last character lands exactly on xStart. The coloured variant calls DrawCharacter with only a front colour, so the background stays. It skips char 8359 so scene-style transparency works here too.

The multiline button splits on "<br/>" and sizes the box to the longest line plus the border and padding on both sides. Its height is the line count plus two. That uses the exclusive end of the box routine, and then the text goes one cell in from the top-left plus the padding. The call to Max needs System.Linq, so I should check it is imported. The marquee does nothing for null text. Otherwise it appends a window's width of blanks so each pass ends in a gap, and it indexes modulo the padded length from GameState.marqueeIndex. A negative index would break the modulo, so whatever advances it should keep it non-negative. The Administrator portrait keeps the usual six-by-four shape, and its backslash needs escaping.

A test should check the exact positions: "Deal" centred on 10 starts at 8 with its hotkey red at 10, and "Leave" right-aligned to 10 has its red 'v' at 9 and ends at 10 in white. For the marquee, "NEWS" in columns 2 to 4 reads "NEW" at index 0 and "WS" plus a blank at index 2, and columns outside the window stay untouched.